On this report form, the speed-load and print commands work only from their toolbar buttons. The form's menu items for them do nothing when clicked. Users expect the menu entries to run the same commands as the buttons, including the print-rights check.

Right now ToolStripButton3_Click calls LoadSpeedGrpLedData with DateEdit1.DateTime, and ToolStripButton1_Click first checks HaveRight(Me.Name, "RPrint") before doing anything else. Each handler is wired only to its button. ToolStripMenuItem2 and PrintToolStripMenuItem exist on the form but nothing handles their Click events, so choosing them from the menu has no effect.

The simplest fix is to add the menu items to the existing Handles clauses rather than write separate handlers or call PerformClick on the buttons. That keeps a single code path, so the print menu item goes through the same RPrint rights check and message box. Neither handler reads sender, so sharing them is harmless. The other forms get the same treatment. A test should check that both menu items do exactly what their buttons do, and that a user without RPrint gets the "no rights" message from the print menu item too.